On the first-run options screen, the brightness and sound sliders cannot be used: each runs straight toward or away from the camera, so it collapses to almost a point on screen and can't be dragged. All three sliders should show as visible tracks that don't cross, so players can set their options on first launch.

The scene places the camera with MainCamera at (0, 0, -5) and leaves its rotation alone, so it probably looks along +z. The brightness and sound sliders run from z = 1 to z = -1 at fixed x and y, which is exactly along that view axis. Each one projects to almost a single point. Only the sensitivity slider, which runs along x, shows up properly. I could swap those two sliders onto the x or y axis. The simpler fix is to move the view instead: put the camera at (0, 6, 0) and turn it with Quaternion.LookRotation(Vector3.down, Vector3.forward). Looking down with +z as screen-up, the brightness and sound sliders run down the screen along -z, and sensitivity runs across it along +x. The slider definitions keep their x and y coordinates, with y of 1 or -1. I'm assuming MainCamera returns something that has a transform.

Viewed from above, y no longer separates the sliders. Sensitivity at z = 0 would cut across the sound slider near x = 0, z = 0. So I move it to z = -2, just past where the sound track ends at z = -1. The two y levels sit at different distances from the camera, so perspective will draw them at slightly different sizes. That is acceptable. A test should project each slider's two endpoints to screen space. It should check that every track has a clear on-screen length and that no two tracks cross.